The create-channel page code no longer builds against the rest of the project. The channel-type check and the "manage channel" tap handler read model fields through names that are unclear, and those names do not match the model as it now stands. Inside the Messenger namespace, many references to Xamarin.Forms types (Label, Color, Thickness, LayoutOptions, the PancakeView types) resolve to the wrong namespace. The hint label's font-size helper, LabelParams, is also not in scope. The page should compile and behave exactly as it does today, with readable field names.

The page has a hand-written enumerator for the body of the create-channel screen. It branches on the model's channel type: when the Tag is 0 it builds the link-status view, and for any other Tag it builds the channel-details view. Further down, the enumerator emits a hint label. The label has start horizontal options, a 17-unit top margin on iOS and 0 elsewhere, centre vertical options, a font size from LabelParams.getFontSize(12.0, 13.0), the CreateChannelPage_AboutLink text and the basic_dark038 colour. Beyond that sit a group of small closures: setters for the PancakeView attributes, a PancakeView factory and updater, and ManageChannelWeldeZadler, which dispatches ChangeStep with a ManageChannel step built from the captured model.

There are three separate reasons the file fails. First, the model members are read as aaqd and aaqk, and what those names refer to is unclear. The model probably exposes these as ChannelType and CreatedChannel, which match how they are used here, so the reads should use those names. The doc comment on the tap handler names the field as well, so it needs the same rename. Its point still holds: the channel comes from the model captured when the handler was built, not from any later model.

Second, and more widespread, the project has a Messenger.Xamarin namespace; a sibling file imports Messenger.Xamarin.ExtendedImage and Messenger.Xamarin.InputField. Inside namespace Messenger, the qualified name Xamarin.Forms.Label is looked up relative to Messenger first, so it lands in Messenger.Xamarin and fails. One method parameter already uses the global::Xamarin.Forms form, which shows what works. I will make every fully qualified Xamarin.Forms reference global-qualified. That covers the generic arguments on attribs.Add, ViewElement.Create, the FSharpFunc base types of the setters, the factory's return type and constructor call, and the updater's base type.

I considered instead adding using aliases for each type, as a sibling file does for PancakeView. However, the setters name many distinct types: GradientStopCollection, DashPattern, DropShadow, Thickness, CornerRadius and Color. Aliasing all of them would crowd the header and hide where each type comes from. The global:: prefix is local, explicit and matches the line that already compiles. Unqualified uses such as LayoutOptions.Start and new Thickness(...) resolve through the existing using Xamarin.Forms directive, so they can stay as they are.

Third, LabelParams is called unqualified, but it lives under StartPage. A single using alias to Messenger.StartPage.LabelParams fixes the lookup without touching the call site, and it keeps the font-size values 12.0 and 13.0 exactly as they are.

None of this should change behaviour. The Tag == 0 branch, the attribute count and values, the program-counter bookkeeping and the dispatched message all stay the same. A test should build the enumerator with a model whose ChannelType Tag is 0 and check that it yields the link-status section, then do the same with another Tag and check for the details section instead. It should also check that the hint label carries the six attributes with the platform-dependent margin. Finally, it should check that invoking the manage-channel handler dispatches ManageChannel with the CreatedChannel of the model captured at construction, even if a newer model exists by then.